This screen script no longer compiles against the Versus API, where `Info` is now a class holding the event data rather than a namespace. It should build again and keep choosing the weekday and holiday versus entries from the received data as before.

The file imports `Sollavo.Lib.Web.Api.Versus.Info` with a plain using directive, which treats it as a namespace. `Info` is now a class in `Sollavo.Lib.Web.Api.Versus` with a nested `Response` class (containing `Data`) and a static `Received`. A namespace using of a class does not compile, so I switch it to `using static`. That still brings the nested types and `Received` into scope, and the loop over `Received.datas` keeps working. `VsStartButton` has the same import and needs the same fix.

I also qualify the weekday and holiday variables as `Info.Response.Data` instead of a bare `Response.Data`. Other Versus classes, such as `Detail` and `BattleLog`, also declare nested `Response` types, and `Response` appears in namespace names too. A bare name is probably ambiguous, or at least easy to misread. The check that matters is that the project builds and the selection of the currently open entry behaves exactly as before.